Building a VerticalFrameSegment from a top/bottom, horizontal nogging or additional pad segment currently depends on soft `as IProfileCurve` casts. If a segment type ever stops implementing the interface, the constructor gets null at runtime without a compile error. Make this type-checked at compile time.

In the segment lookup, each of the three branches (SearchTopBottomSegment, FindHorizontalNoggingSegment, FindAdditionalHorizontalBySegmentUid(...)?.CreatedSegment) passes its result to the VerticalFrameSegment constructor through `as IProfileCurve`. An `as` cast quietly turns a mismatch into null. A VerticalFrameSegment can then hold a null curve even though the null checks just before it passed. The casts also hide the link between these segment types and the constructor.

I'll pass the segments directly and let the compiler enforce the type. That depends on the returned types being assignable to whatever the constructor takes, which is probably IProfileCurve. It may also take a widened parameter or an overload, so those types and the constructor still need a look in the other files. A hard cast would also work, but it only moves the failure to runtime. A test should confirm that each of the three lookup paths gives a VerticalFrameSegment with a non-null curve and the matching UID, and that an unknown uid still returns null.